The touch sale screen that the main menu now opens as «نقطة البيع» does not behave correctly. The blank rows added to the bill are numbered 2, 3, … no matter how many rows the bill already has. After the tax is calculated, only some of the tax boxes show it. Converting amounts to Arabic words also depends on digit tables the form probably lacks. Cashiers need correct row numbers and tax everywhere, and the amount in words.

When the form pads vwBillBodyNew.dtData with 150 empty rows, each row gets the number i+1. Because the loop starts at 1, numbering begins at 2 and ignores rows already in the table. I will number them i + rowscount instead. If rowscount is the existing row count, as it probably is, the first blank row continues straight after the last real one. I still need to check where rowscount is set. In the tax calculation, tax is (total / 100) * taxValue, and it is written into TxtMatFeeNew and TxtMatFee154 but not TxtMatFee. That box keeps a stale value. I will assign the same formatted tax to TxtMatFee in the same step, so all three boxes always agree.

The number-to-words helpers, such as convertOneDigits, index digit_1, digit_2 and digit_3. I will declare those tables as static fields next to the helpers. In digit_2, both index 0 and index 1 are empty, so a tens digit of 2 maps to "عشرون". This matches the fix made to the same table in the sibling form. I want to check how the helpers handle the teens, since digit_1 only runs to twelve. Tests should open the screen from the menu and check that the first blank row number follows the real rows, that TxtMatFee equals the calculated tax, and that amounts with tens digits of 2 to 9 produce the right words.